Two album bugs. Opening a section after browsing pages of another one does not start it from its first page. Dropping a sticker on a slot that is already pasted, for example pasted from another phone, leaves it floating where it was released. It should return to the bar, and each section should open with its own stickers.

Right now the section-opening method in AlbumUI sets SectionID, clears Misfiguritas and calls AlbumServices.GetSeccionAndOthers, but it never resets currentPagina. A section opened after paging through another one keeps the old page counter. The doc comment on ReloadPages even says that, unlike GetPages, it resets the counter. I want opening a section to zero currentPagina as well and the comment brought in line. In MyDraggable, when the slot id matches but pegada is already true, the code only prints "FAIL" and leaves the sticker wherever the pointer released it. Calling Drop() there is the smallest fix. It is probably the same return-to-bar path used for misses, so I avoid a separate reset.

The test goes next to the existing album tests. It opens the album and enters a section with #19 offered as Pegar3. It then marks sticker 99 as pasted on the server user "ana" to simulate another phone. It calls AlbumUI.GetPages 3 and checks that the album name reads "Escenarios" and that Sticker0 shows #19. Then it drags Pegar3 onto Sticker0 and asserts that its anchoredPosition matches the original.